RainManager and RainSplashManager each build their particle meshes with their own copy of the same quad logic: the same UVs and the same two-triangle winding for every four corners. The two copies can drift apart, and a fix to one can be missed in the other. I want a single place that turns quad corners into a textured mesh, used by both managers, with the drops and splashes looking exactly as they do now.

Today RainManager.CreateMesh fills the vertices for each drop, four per particle: bottom left, bottom right, top left, top right. In the same loop it writes the UVs (0,0), (1,0), (0,1), (1,1) and six triangle indices, v, v+2, v+1 and then v+2, v+3, v+1, at offset i * 6. It then builds a Mesh named "RainDrops". RainSplashManager does exactly the same for its flat splash quads under the name "RainSplashes". Only the corner positions and the mesh name differ. I'll move the UV, triangle and Mesh construction into an internal static helper on RainManager that takes a name and the vertex array, and the splash manager will call it. A shared base class is another option the code suggests, but it is more machinery than one pure function needs.

The helper has no particle count, so it derives everything from vertices.Length. The UV array is the same length, there are Length / 4 * 6 triangle indices, and the loop steps v by four. The triangle offset becomes v / 4 * 6, which equals the old i * 6 because v is i * 4. The callers always pass numberOfParticles * 4 vertices, so the division is exact. A length that is not a multiple of four would be unsupported. Zero particles gives an empty mesh, as before. A test should check, for both managers, that the mesh name, the UVs and the triangle indices match what the inline code produced, and that each quad's winding is unchanged.